When the server closes the connection before sending all the bytes its Content-Length announced, the update checker's downloads do not end cleanly. Each read (version check, map list, update download) should instead stop with an error and not keep partial results. That behaviour also needs a test.

The read loops in UpdateChecker only stop on a zero-byte read when toRead is -1, meaning the length is unknown. When the length is known and the stream ends early, numRead stays 0 and the loop probably never finishes. I am giving each of the three loops an EndOfStreamException for that case, so the existing error handling reports it. I expect that handling shows a message box, but that still needs a check. Any partial version or map data should not be kept.

To test this, the loopback server has to be able to lie about Content-Length. I am adding a public Missing field that gets added to body.Length in the header while only the real body is written. It defaults to 0, so the existing tests keep their answers. The test should set Missing and then run checkForUpdate, fetchMapList and update on a background thread, closing any message boxes that appear. It should assert that each call ends in time, that LatestVersion stays 0, and that MapList stays empty.